The certificate DNSSEC check sends its DNS query to a resolver address that is hard-coded, while the other DNS lookups take theirs from configuration (HostingAgent:GoogleDnsResolver). The check should use the configured resolver too, so deployments and tests can point it elsewhere.

Right now the controller gets the named "CertificateDns" HttpClient and calls GetStringAsync with an absolute URL to the public Google JSON resolver. It builds the query string with the domain name escaped and type=SOA&do=true, then reads Status and the AD flag. Because the URL is absolute, any base address on the client is ignored, so this check never follows the HostingAgent:GoogleDnsResolver setting. The site diagnostics and TXT lookups do read it through DnsOverHttps.GoogleResolver.

I am not routing this through DnsOverHttps.QueryAsync. That helper only accepts A, NS, TXT and AAAA, it does not send do=true, and it returns only the response code and answer data, not the AD flag. Instead I am registering the "CertificateDns" client in startup with BaseAddress set from DnsOverHttps.GoogleResolver, and the controller passes only the relative "?name=…&type=SOA&do=true" part.

The edge case is how the relative URI joins the base. A reference that is only a query string keeps the base path and replaces just the query. So a configured endpoint with a path, such as the default ".../resolve", still resolves to the right place. Tests should pin that a configured resolver with a path receives the SOA query with do=true and the escaped name.